In the file-watcher handlers for deleted and created files, the local variable holding the converted path is named `urlu`, which reads like a typo. It makes the code harder to scan and search. It should be named clearly for the `Uri` it holds. Behaviour must stay the same.

Both `onFileDeleted` and `onFileCreated` take `e.FullPath` and turn it into a `Uri` with `Peru.Pathes.NativePathToUri`. If `m_ParserListener` is not null, they pass the result on to `OnFileDeleted` or `OnFileCreated`. The local is called `urlu`, which reads like a slip of the keyboard. It also hints at "URL" when the type is `Uri`. Renaming it to `uri` matches the type and the convention a reader expects, and nothing else about the handlers changes.

The variable is local to each method, so only its declaration and its one use in each handler need editing. No signature or caller is touched. I keep `szFullPath` and the rest as they are, because the goal is only to remove the odd name, not to restyle the file. Other handlers in the class probably deserve a quick look for the same name. Since behaviour is unchanged, building is the main check. A test that fires a create or delete event and asserts the listener receives the right `Uri` would still pin the handlers down.